Lighting the burner from the light entry in the second menu (PMBShiKuai) does not behave like the other light paths today. The entry should close that menu, release the mouse selection (isMouseSelected) and light the flame within a few frames. Without this, the menu stays open and the pointer stays captured.

The existing burner test already lights the burner, steps FrameLoop and checks that putting it out zeroes iDianRanState and hides gmeFire. The second-menu path is not covered. In that path a PMBDianRan_S sits on a PMBDianRan entry under a PMBShiKuai panel and reads Lab3D.lastSelectedGmeObjName to find the burner. I need to confirm that OnPointDown deactivates the parent menu and clears Lab3D.isMouseSelected, the same way the first menu probably does, and that the fire comes on again after it was put out.

The test should build the hierarchy the handler walks: the panel, the entry, and an Icon child carrying an Image, since the handler probably touches that icon. It then sets the selection state and invokes OnPointDown directly. I will assert right away that the menu is inactive and the pointer is released. The flame likely appears after a short delay, so I will assert gmeFire is active only after FrameLoop.Run(3), not immediately.